The planner test suites each carry their own private copies of the same driving code. Each has its own way to turn a world point into a "mouse x y" command, to click and drag on the plan, to walk the catalogue menu by its button labels and find a tile by title, and to restart into a fresh planner in metres. The copies have already drifted apart: they wait a different number of rounds for thumbnails and find the seed XML in different ways. The wall and room tests should use one shared set of these steps, so the suites drive the program alike and a fix lands once.

Today this test class builds its own input. A static At formats a camera's WorldToScreenPoint as "mouse x y", with "0.##" and the invariant culture. Click sends move, down and up with one frame between each and two frames after. Drag presses at a, moves through the midpoint to b, releases, then sends "wait" and "frames 2". Planner resets the static productInfopannel.measurementUnit to "mt", restarts, and loads the planner scene. Drop clicks the top button, clicks each label's parent under scrollContent, and waits two rounds of "frames 10", "wait". It then finds the tile whose product title matches and drags from the tile's collider centre, as seen by the mainCamera object's camera, to the plan point seen by Camera.main. The product tests and the notes/measure tests hold near-copies of these steps. They differ in small ways: three thumbnail rounds against two, and a directory walk to find 102.xml against AppContext.BaseDirectory.

The cause is simply that the fixture offered only Run, Restart, Screen, Host, Server, BaseUrl and Folder. Every suite grew what it needed on its own. The fixture is shared by all these classes, so it is the natural home. I am moving the restart-into-planner step there, along with the screen-point formatting, the click, the drag, the menu walk and the tile lookup. The room-saving step that the other suites share moves there too.

I could keep thin wrappers in each class around one static utility. But the steps need fx.Run and the host anyway, so instance methods on the fixture are simpler. The part that really differs between suites is the timing: how many frames between press and move, and how many thumbnail rounds. So the shared click, drag and menu take the number format and the frame counts as arguments, and do not fix them. That way this class can keep its exact current sequence and the product tests keep theirs. I still have to check the fixture helpers' argument order when I write the calls. Here I would pass "0.##" with frame counts 1, 1, 2 for Click. For Drag I would pass 1, 1, 1, 2 and, probably, 0 after the release, then add the "wait" and "frames 2" myself. The menu gets two rounds.

Inside the class, a tiny P(x, z, y) builds the Vector3, so Click can stay a one-liner keyed by plan coordinates. Drop keeps its two different cameras. Only the tile's search, the menu walk and the screen-point formatting move out, and the final press-and-release sequence ending with "frames 3" stays here. Planner() calls in OldRoom, DrawnRoom and the straight-walls test become fx.NewPlanner(), which keeps the measurementUnit reset, because that static would otherwise leak between tests. System.Globalization is then unused here and goes.

The edge cases are all about keeping behaviour identical. The numbers need the same rounding and culture, or the cursor lands a fraction of a pixel off and snapping may change. Every frame count must match, because the planner reacts on the frames after a press. The thumbnails load one after another, so cutting a menu round could leave the tile missing when it is looked up. The other suites have to drop their own Http client, Db accessor, Menu, Button and room-XML code in favour of the fixture's.

For verification, the existing room and wall tests are the check: OldRoom, DrawnRoom, the straight-walls test and the drops should produce the same rooms and wall lengths as before without any edits to their assertions. If something drifts, capturing the command stream with the fixture's log capture around one Click and one Drag, before and after, would show any change in the mouse strings or frame counts directly.